The code listing widget in Redshift no longer builds against the current compiler and runtime libraries. Several enumerations it relies on were renamed: the compiled-program file types, the debugger's step strategies, breakpoint results and disassembler formats. Also, `Utils` and `Range` now resolve ambiguously. The widget should compile again and behave as before. Its C++/CUDA/OpenCL and PTX listings should open the right generated files. Stepping should switch between line and intermediate-code granularity. Margin breakpoints should toggle only on success, and SASS disassembly should still show. Without this the IDE does not build at all.

The listing widget picks a generated file for each listing type by calling `program.GetFileName` with a `CompiledProgram.FileTypes` value. It sets `debugger.StepStrategy` when the widget is mapped or unmapped, and it checks the result of `SetBreakpointByIp`. It also asks the debugger for a SASS disassembly of the current kernel. All of these use enum members by their old names: `CPP`, `OCLCC`, `CUCC`, `GCC`, `PTX`, `OCLPTX`, `STRATEGY_NORMAL`, `STRATEGY_INTERMEDIATE_CODE`, `SUCCESS` and `SASSSourceInterleaved`. The libraries now expose different names, so none of these references resolve any more. The fix is a translation to the new vocabulary, not a redesign.

The file-type mapping looks direct. CPP becomes `CppSourceFile`, OpenCL source becomes `OpenCLSourceFile`, CUDA source becomes `CudaSourceFile`, and the two PTX kinds become `CudaPTXFile` and `OpenCLPTXFile`. The nested conditional has a final fallback that used to be `GCC`. That branch is only reached by a `listingTypes` value other than CPP, OpenCL or CUDA, and the case labels guarding the block are exactly those three, so in practice it never runs. There is probably no separate GCC member now, so I map that fallback to `CppSourceFile` as well. I keep the conditional's shape rather than restructuring it, to keep the edit minimal.

For stepping, `STRATEGY_NORMAL` corresponds to `StepStrategies.LineNumber`, which applies when the widget is hidden. `STRATEGY_INTERMEDIATE_CODE` corresponds to `StepStrategies.Ip`, which applies when the widget is mapped and stepping goes instruction by instruction. The breakpoint check compares against `BreakpointSetResults.Ok`. The comment there still holds: the margin marker changes only after the debugger confirms. For disassembly I switch to `DisassemblerFormat.SASS`. I can't tell whether the source-interleaved variant still exists under another name. If it does, the output may be less rich than before, and `FormatSASS` should be checked to make sure it still copes with the plain format.

Two name collisions also need handling. An unqualified `Utils` is now probably ambiguous between several imported namespaces. Inside the `Quasar.Redshift` namespace, `Compiler.Utils.Subarray` resolves to the compiler's helper, so qualifying the call at the fragment-building site is enough. `Range` is probably ambiguous too. Since the file uses the compiler's `Range` in more than one place, a `using Range = Quasar.Compiler.Range;` alias is cleaner than qualifying every occurrence. I considered aliasing `Utils` the same way, but one call site doesn't justify an alias.

This isn't confined to this file. The profiler and loop-optimizer widgets need the same `Compiler.Utils` qualification and a `Misc` alias. They also move to the new file-type names (`CompileLog`, `OptimizedProgramDump`, `CudaSourceFile`), `DebuggerManager.States.Uninitialized`, the renamed C++ frontend statement types, and `CUDABackEndCompiler.NVidiaRTC` in the settings dialog. Other files probably need similar fixes, and I should grep for the old member names across the solution before calling it done.

For verification, the first bar is a clean build. After that, a test or manual check should cover several things. Each listing type should open the file the compiler actually writes, including both PTX flavours. Showing the widget while paused should switch stepping to `Ip`, and hiding it should switch back to `LineNumber`. Clicking the margin should place a marker only when the breakpoint call returns `Ok`. The SASS view should still render for a selected kernel. The subarray fragment should keep its `ipRange.Length - 1` element count and its rebased jump offsets.